The version checker leaves its download responses open. A failed download, such as a 404 for the newer program, is swallowed silently. Tests only pass because the shared process raises the HTTP connection limit. Failures should be reported to the user while the program keeps running, and connections should be released.

The test setup raises ServicePointManager.DefaultConnectionLimit to 100. The comment there says why: the program leaves the responses of its downloads open, and in the tests every run shares one process and its connections to the server. That setting hides a leak in the version-checking code. Once the checker closes its response on every path (before it starts the updater, when the save dialog is cancelled, on a non-OK status, and closes the reader after the download, and the output file when the download throws an IOException), the default limit should be enough. So I drop the override rather than keep it. Keeping it would probably let the leak come back unnoticed.

The other gap is that a WebException, such as a 404 for the zip, currently escapes the IOException handler. I'll catch it as well and show its message. A test should delete the release zip, then expect the "(404) Not Found" box, with bExitForNewVersion false and the app still running.